The project export code has loose ends: loops over the data channels use a hard-coded count instead of the array's real size, one branch increments a fixed counter instead of the current channel's, and the class builds an unused MainWindow. Export should count correctly without stray windows.

Today the two loops that build the output sections run from 0 to a literal 13 and switch on the index. That only works while the `dataLength` array happens to hold exactly that many entries. If the array changes size, the loops either skip channels or index past the end. One branch, the one that appends "0;" to `line5`, bumps `dataLength[9]` no matter which `i` it is handling. If that branch is reached for any index other than 9, the count is probably credited to the wrong channel. I'm tying both loops to `dataLength.Length` and incrementing `dataLength[i]`. That way the bounds and the counter follow the same array, and I don't just move the magic number into a constant that can drift again.

The class also keeps a `private MainWindow mainW = new MainWindow()` field. It constructs a whole window on every instantiation and is probably never used. Another class, `LoadProject`, carries the same pattern, so I'm dropping it there too. Before I delete the field I still need to search for any remaining `mainW` references. A test should export a project with known data and check each channel's count.